The generic asset wrapper always loads its asset with a plain Resources.Load by path, so a subclass cannot change how the asset gets loaded (for example from a different source or with a different call). Subclasses should be able to supply their own loading while keeping the lazy path-formatting and null-check behaviour.

Right now the Asset getter builds the full path with string.Format from AssetPathFormat and AssetName, then assigns asset straight from Resources.Load(path, typeof(T)) as T, and afterwards checks whether asset is null. The backing field is private and the load is inlined, so a derived class has no hook for changing how loading happens. It would have to reimplement the whole getter, including the path formatting and the failure handling after it.

I'm pulling the Resources.Load call into a protected virtual method that takes the full path and fills asset. The default keeps today's behaviour. Making asset protected lets overrides assign it directly, which keeps the existing null check in the getter working without a return value. Making the getter itself virtual is the alternative, but then the path formatting and null check get duplicated. An override that doesn't set asset falls into the same null branch as a failed load. A test should pin down that the default path still loads exactly as before and that an override is actually called with the formatted path.